Multi-line text sometimes loses its line breaks and even whole chunks of text when formatting codes are cleaned out. Any paragraph break that comes before a later inline code ending in a semicolon is swallowed. Paragraph breaks should always become newlines, and the visible text should be kept.

The cleanup method strips inline codes with the pattern backslash, letter, anything-but-semicolon, semicolon. Then it turns \P into a newline. The comment assumes \P survives because it has no semicolon of its own. But [^;]* is greedy and spans ordinary text, so \P matches whenever any semicolon appears later in the string. For example, "A\PB\H2;C" loses "\PB\H2;" as a single match, which drops both the break and the text "B". The newline replacement never sees that \P.

The smallest fix is to leave capital P out of the leading letter class and use A-O and Q-Z instead. \P can then never start a strip match, and the \P replacement still handles it. Lowercase letters, including \p, stay in the class, so \p paragraph codes that end in a semicolon are still stripped as before. I'll update the comment to match. A test should check that "Line1\PLine2\fArial;Text" comes out as "Line1\nLine2Text", and that input with no codes is unchanged.